When a user has assigned their own colour to a category, console writes for that category skip the active-entries filter. Those messages get printed even when the category is left out of ActiveLogEntries, or when that list is empty. Filtering should work the same way for every category whatever colour it uses, so that turning a category off really silences it.

In Write(message, category), the category is translated to a TraceLog.TraceCategory only inside the branch that runs when ColorCategory has no user colour for it. The ActiveLogEntries check also sits inside that branch. So when a user-defined colour exists, foreColor is already set, the whole block is skipped, and the message goes straight to Write(message, foreColor) unfiltered. The filter is tied to colour selection, and it should not be.

I will move the TranslateCategory call to the top of the method so traceCategory is always available. I will move the ActiveLogEntries check after the colour block so it runs on every path. Another option would be to repeat the filter inside the user-colour branch, but that duplicates the condition and leaves the same trap for later edits. The existing semantics stay as they are: a null list lets everything through, an empty list suppresses everything, and categories outside the switch still print with a null colour. Tests should cover these cases:
- a user-coloured category missing from ActiveLogEntries produces no output;
- an empty list suppresses user-coloured categories;
- a null list still prints them in the user's colour.